Nothing checks that a save loaded at startup is written back intact. When the chapter select screen starts from existing data and saves again, values such as gold, cash, weapon levels, the equipped weapon, stage and progression could be silently reset or lost. Players would lose progress.

The only save check so far covers a fresh save, looking for entries like SensitivityLabel and ButtonOptionsCamera. Nothing starts the game from real save data and compares what it writes back. I will use the existing HostRun helpers for this: Saved builds the starting data, Run starts RBRChapterSelect with it, taps ButtonNightmareMode to trigger a save, and quits, and SaveFile reads the result.

Each field gets its own assertion so a failure names the field that was dropped. Each expected value ends with its comma, so 500 cannot match a longer number such as 5000. I expect cashOwned to go from 7 to 8 because of the tap, and that is probably the only intended change. I leave chapter out, since entering nightmare mode may change it, and I still need to confirm that.